Saved scale settings do not survive a round trip reliably. When a ScaleByIncrement is written to XML and read back on a machine whose regional settings use a comma as the decimal separator, or a different locale from the writer, the start value and increment come back wrong or fail to parse. Values can also lose precision on the way out. On top of that, cloning a scale silently drops its name and unit. Cloning should keep every property, and the XML should read back the same on any machine.

Right now ScaleByIncrement writes StartValue, EndValue and Increment with a plain double ToString(), and reads StartValue and Increment back with the one-argument Double.TryParse. Both use the current thread culture. A file written under a German locale holds "0,5". Read under an English locale, that string fails to parse or is misread, depending on how the group separator is handled. ToString() with no format can also drop digits, so a value that is written and re-read may not equal what it started as. Clone passes only count, increment and startValue to the constructor, so name and unit are lost, even though GetXml does write them as attributes.

My fix is to pin both directions to CultureInfo.InvariantCulture. I write with the "R" format and parse with NumberStyles.Float, which accepts exponents such as 1E-05 that "R" can produce for very small or very large values. I'd rather fix the format at both ends than guess the locale on read, and this matches what the sibling ScaleByBounds and the level/hysteresis element need as well. Files written earlier under a comma locale may no longer parse; that is probably worth a look. Count stays an integer, so it has no decimal-separator problem. For Clone, I set Name and Unit through the object initializer.

Tests should run the round trip under a comma-decimal culture such as de-DE and check that the values come back exactly equal. They should include a value such as 0.1 and a tiny exponent value. A separate test should confirm that a clone keeps Name and Unit.